The guide race's road, S06, is built as the same small loop as every other road. On the original game it was much longer, and the race tutorial expects that. Its magnet step shows at 1400 m driven, and the super, input and gravity steps must fit in before the finish. On the short loop the guide race ends before those steps can appear. S06 should be a wide loop, with a lap of roughly 3500 m. Level tests on S06 must still reach their result screens.

Today the scene registration sends S06 through the same `Road.Build` as S01–S03, S05, S07 and S08. That builds a loop of radius `R` = 150 with `WP` = 24 waypoints. A one-lap guide race on that loop is far too short for a tutorial step that triggers at 1400 m. I am giving S06 its own radius rather than raising the lap count. Raising the lap count would change the race's rules. A bigger loop also keeps the car's self-steering and sensor tilt behaving the same, since the waypoints are only spread further apart. S06 is also the map for 1-3, 1-7 and the guide race, so those levels get longer too. A lap there takes about a minute.

In this level test file, I need to lengthen the frame waits. The 1-7 test waits 2300 frames before the result "保留 1 生命". I am raising it to 3600. The 1-3 test's final wait before "撞毁 10 辆车" goes from 1200 to 1900. Its mid-race assertion is unaffected: the crash tip and a left time matching `01:\d\d\.\d\d`. The header comment should note that S06's loop is wider. The tests should keep pinning the end-of-race conditions, so a too-short wait shows up as a missing result screen. The guide tests in the other file need their step lists extended to the magnet, super, input and gravity steps.